When several trophies reach a higher tier at the same moment, for example coins and buoys both counted at a level's end, the in-game notice shows only one trophy name and the others are never seen. Each raised trophy should get its own notice, shown one after another, so players learn about every trophy they earned.

Every CHECK_INTERVAL, Update compares the profile's trophy tiers against m_KnownTiers. It calls ShowTrophy for each trophy that is new or has a higher tier. When two trophies rise in the same check, the calls run back to back within one frame. Each call probably just overwrites the label text and resets m_HideAt, so only the last name stays on screen. I want to check ShowTrophy to be sure it does nothing else.

The fix I'm choosing is to collect the raised ids in a Queue<string> instead of showing them at once. Update then dequeues the next one whenever nothing is on screen, meaning m_HideAt < 0. This pairs with the existing hide branch that runs just before. The order inside Update matters: the dequeue sits before the interval check, so a queued notice appears in the same frame the previous one hides, not half a second later. A notice for a trophy that climbs two tiers may be queued twice, which I accept. The test at the end of b05 should sample trophyText over many frames and expect both "Coin Collector" and "Buoy Collector" to appear.